When a device rejects one HART command during a read, the error for that command's parameters is lost as soon as a later command in the same read succeeds. The failed items come back marked OK instead of showing why they could not be read. For example, a tag read by a command the device doesn't implement ends up printed with a plain value instead of the "not implemented" message. Each item should keep the status of the command that actually read it, so printed reports and error lists stay truthful.

In HartDataSource.Read, a successful command calls UpdateReadResults with StatusCode.Ok. That method walks every entry in readResults and sets its status and diagnostics, not just the entries for the current command. The conversion-failure path has the same problem with BadConfigurationError. Values are only replaced for names in the parameters list, but the status is overwritten everywhere. So when a command fails early, its items first get the response-code error, and then a later good command resets them to Ok. That includes cached and local results. The cleanest fix is to give UpdateReadResults the command's items list and skip any result whose name is not in it. Both callers already have items in scope, and UpdateReadResultsWithStatus already takes the items list, so the signature matches. Trying to reorder the calls or restore statuses afterwards would be more fragile than this.

The print-UI test should pin down the failure case. I'll remove command 13 from the simulated device's CommandData. Command 13 is read first, and 140 is still missing and read last. The Identification "Tag" must then show "Command not implemented by the device" even though later commands succeed. The existing assertions on the Square root output group and on ErrorCollection should stay unchanged.